The analog clock/gauge control draws wrongly in several ways. When the tick count does not divide 360 evenly, the hour ticks and their numbers land in the wrong places. The minute needle jumps once a minute instead of moving with the seconds. After a resize, the needles are placed around the old center. A slash width set by the user is lost whenever the control rebuilds its drawing tools, such as on resize. Each rebuild also leaks the old pens, brushes and font. All of this should be fixed so the clock draws correctly at any size.

Every drawing tool for this control except the constructor's replacement font comes from generatePensAndBrushes. Each call builds a new slashPen with the default width and then builds the brushes, the three needle pens and fontToUse, overwriting the old ones without disposing them. The constructor works around the width loss by setting slashPen.Width = 2 after the call. A width set through SlashWidth survives only until the next regeneration, and a resize probably triggers one. The old GDI objects are left for the finalizer, so a control that gets resized often keeps piling them up.

The tick and label angles are computed as 360 / numberOfSlashes * i before converting to float. That is integer division. With 12 slashes it happens to give 30, but 7 slashes give 51 instead of about 51.4, so the last gap is wider than the others. Changing the literal to 360.0 in both the slash loop and the number loop fixes it. Tick 0 still sits at 3 o'clock. The minute needle has the same kind of fault: DateTime.Now.Second / 60 is integer division and is always 0, so the needle ignores the seconds. Six degrees per minute spread over 60 seconds is a tenth of a degree per second, so the term should be Second / 10f.

GaugeControl_Resize calls calculateNeedlePoints before it sets center, so the needle tips are computed around the previous center. The constructor hides this by calling calculateNeedlePoints again right after GaugeControl_Resize, but a real resize has no second call. I move the call after the new center is assigned. The constructor's second call becomes redundant but harmless, so I leave it and remove the comment that explained it.

To keep the width, I could store a separate field and reapply it after each regeneration. It is simpler to build the new slashPen with the old pen's width when one exists, and 1 otherwise. That way SlashWidth and the constructor's value of 2 both persist without extra state. For the leak, I first collect the current tools in an array, then build all the replacements, then dispose the old ones. The order matters: the old slashPen's width has to be read before it is disposed, and nothing is left pointing at a disposed object while the new tools are being built. The first call has nulls in the array, so the dispose loop skips null entries.

One case to check is fontToUse. The constructor replaces it after generatePensAndBrushes, so that replacement font will be disposed on the next regeneration. That is fine as long as the font is not shared with anything else. I still need to confirm that no code outside this method hands one of these objects to another owner. The same pattern belongs in the form's generatePensAndBrushes and in the list and chat painters, which create throwaway brushes per paint.

The test should read Value_Minute and check that it is within a small tolerance of now.Minute * 6 + now.Second / 10 - 90, so the seconds contribution is proven. It should also set SlashWidth to 6, change Size to force a resize, and assert that SlashWidth is still 6. Checking even tick spacing for a count like 7 would also be worthwhile if the angles can be observed.